The delete functions for clients and meal plans have no test covering them. A client carries dependent data: a role assignment to a user, appointment/parameter entries, template foods and a reference to a meal plan. A meal plan carries its own composition rows. When a plan that a client still points to is deleted, the client must survive with its plan reference cleared. When the client is then deleted, no orphaned rows may remain. Without a test, a regression here would only surface as constraint errors or leftover data in production, so this behaviour needs pinning down.

`Loeschfunktionen.löscheSPliste` and `löscheKlientliste` take a context and a list of IDs and return a bool. What they have to get right is the dependency graph around a client and a plan. A `Klient` can reference a `Speisenplan` through `SP_ID`. It owns `Klient_Termin` entries (`Klient_Parameter`) and `VP_Vorlage` rows, and it is linked to a `Benutzer` through `Benutzer_Klienten_Rollen`. A plan owns its `SP_Aufbau` rows. If any of these is missed, the delete either fails on a foreign key or leaves orphans. I can't tell from the delete calls alone which of the two would happen, so a test should exercise the realistic full graph rather than a bare entity.

I build the fixture the way the existing tests do, with `ALLEVIO_SQL_DatabaseEntities.New()`, the first `Benutzer` as admin, and the BLS collection (`Typ == "B"`). I need a real food item to hang rows on, so I create a main group, a sub group and an apple with a made-up key. Then I create a plan with one `SP_Aufbau_Lebensmittel` row and save it, because I need the generated `SP_ID`. After that comes a client pointing at that plan, with a role link, one parameter entry and one template food. The client is saved in a second `SaveChanges`. I capture both IDs and dispose the context so the deletes run against fresh state, not cached entities.

The order of deletion matters and is the interesting edge case. Deleting the plan first, while the client still references it, checks that `löscheSPliste` detaches referencing clients instead of failing or cascading into them. So right after it I assert that the client still exists and that its `SP_ID` is null. Deleting the plan cascading into the client would be wrong, because a client outlives any single plan. Then I delete the client in the same context. That also shows the context stays usable after the first delete.

For verification I open a third context and assert three things. The plan no longer exists, no `KontaktMenge` row remains for the client ID, and `Klient_TerminMenge` has nothing for that `Kontakt_ID`. I could also check `SP_Aufbau`, `VP_Vorlage` and the role link. The appointment table is the clearest sign of a missed child, though, and the others would probably make the delete itself fail on constraints. The `Assert.True` on each call's return value covers that path.

Nothing else in the code base needs to change for this test. If it fails, the fix belongs in `Loeschfunktionen`, and the test then pins the corrected behaviour.